When I update erosion results for a whole farm, a field's stored results can end up holding years that belong to a different field. A field with only a 2023 crop year can come back with a 2025 entry copied from whatever field the model handled just before it. Each field needs to keep only its own years, so that farm-wide updates give trustworthy per-field results.

In the farm-wide loops, UpdateAll and the similar loop after it, each field is passed to Update(f), but Model.Field is never set first. Model.Field keeps pointing at whichever field the model last held, and the existing comment in the error branch already admits this for the log message. The cause I suspect is that parts of Update, and probably the way results are keyed or years gathered, read from Model.Field and not from the argument. A second field therefore gets the previous field's rotation years, such as 2024 and 2025, under its own ID. The smallest fix is to set Model.Field = f at the top of both loops before calling Update. Reworking Update to ignore Model.Field would also work, but it would touch more code paths than this. With Model.Field set, the error log names the field that actually failed, so the stale comment can go.

The test runs ModelInit and Update on one field and saves its results. It then adds a second field on the same farm that has a single 2023 crop year, calls UpdateAll(farm), and checks that Results[other.ID] contains 2023 and does not contain 2025.